When the harvest price kind is switched for the input stock price harvest module, the rows in the grid keep showing the prices from the old kind. They only change after a refresh. Each row's price and average price should update at once, so users do not read outdated figures.

A row view model in this file exposes Price and AveragePrice. Those values are computed from the module's harvest price kind, which the row does not own as a property of its own. When the module changes that kind, no property on the row changes. Nothing then raises PropertyChanged for Price or AveragePrice, so bindings keep the stale values. I could make the row watch the module directly, but that would tie each row to the module's lifetime and add event subscriptions that must be undone later. Instead, I give the row a public method that raises RaisePropertyChanged for both properties. The module, which already knows when the kind changes, calls it on each row.

The module side still needs to change. Its setter or handler for the harvest price kind has to walk its rows and call this method, probably after the new kind is stored, so the getters read the new kind. I also need to check whether any other derived values, such as conversions or totals, depend on the kind and would need the same notification. A test should change the kind and assert that every row raises PropertyChanged for both Price and AveragePrice, and that the values read afterwards match the new kind.